The code that checks and searches the category list hard-codes the number of categories, 51, as a literal loop bound. The category tag classes do the same with their own literals (33, 361, 12, 13, 5). When an enum gains or loses a value, these numbers silently drift out of step. Names then go unchecked or unsearched, or indexing fails. The counts should follow the enums automatically, so that adding a category or tag needs no hunt for magic numbers. Unclear local names should be tidied while at it.

ControleerCategorieLijst walks positions 0 to 50 with a literal bound of 51 and compares each entry with the Category enum name at that index. ZoekTekst does the same from pi_iVanCatIndex, also bounded by 51. It indexes lstCategories[iCat] directly, so it assumes every category up to that bound is present. The only link between 51 and the enum is a comment. The sibling tag classes have the same weakness: CatHousePolicyType, CatLivingQualityType, CatConversionType, CatWoningDossierType and CatCustomAdviceType use literal sizes for both the array and the InitArray loop. CatHouseValidationType at least loops over the array length, but still sizes the array with a literal.

I want each enum to carry its own count as a trailing member. Category gets CAT_AANTAL, and the tag enums get HOUSEPOL_AANTAL, LIVINGQUAL_AANTAL, CONVERSION_AANTAL and so on. Casting that member to int then drives both the array size and the loop bound. Using Enum.GetValues would also count that trailing member, so the explicit member is clearer and matches the existing cast-by-index style. It only works if the count member stays last and the values stay contiguous from 0. A gap would still produce numeric names, as the comments warn. The enums themselves have to gain these members elsewhere.

While I'm in there, I'm renaming bzgt to bGevonden, sWinApiTags to sConversionTags, and msHudigeXmlBest to msHuidigeXmlBest. Behaviour must not change. A test should confirm that ControleerCategorieLijst still yields one entry per Category name in enum order. It should also confirm that ZoekTekst still finds a match in the last category.